Focusing the address box of the browser form currently navigates to whatever text it holds, so clicking or tabbing into it reloads a page. Navigation should happen only when the user presses Enter in the address box. Plain focus or typing other keys should not trigger it.

Right now the form wires ToolStripComboBox1's Enter event to ToolStripComboBox1_Enter, which calls WebBrowser1.Navigate with the box's text. In WinForms, Enter is the focus event, not the Return key. So the existing test, EnteringTheAddressBoxLoadsItsText, passes just by calling Focus(), and users get a navigation every time the box gains focus. I'll swap the handler for a KeyDown handler that navigates only when e.KeyCode is Keys.Enter. The designer-style property setter that attaches and detaches the handler has to change with it, so it uses a KeyEventHandler on KeyDown instead of an EventHandler on Enter.

The test has to prove both sides of the behaviour. It focuses the box and sends a non-Enter key, then checks that no request reaches the local server after a short wait. Then it sends Enter and expects "Page two" to load. OnKeyDown is protected, so the test calls it through reflection on the hosted ComboBox, and the test gets renamed to describe the new contract.